When an invoice is viewed in zVisualFatturaR, the supplier data pulled from Fornitori is looked up by the position selected in the wrong combo box. The details saved with the invoice can therefore belong to a different supplier than the one actually chosen. Use the supplier the user picked.

In the "Aggiornamento Dati Cliente" block, both queries take their ID from CLIENTE(ComboBox1.SelectedIndex): the count(*) check against Fornitori and the SELECT * that reads columns by position. CLIENTE is indexed in step with the customer combo, which is ComboBox8, so ComboBox1's index is unrelated to it. Elsewhere, in the receipt and VisualFattura forms, ComboBox1 supplies the year for @anno. Whatever row sits at that index gets fetched, or the count comes back as something other than 1 and the real record is skipped. If ComboBox1 has no selection, a -1 index makes the CLIENTE lookup fail.

The fix is to index CLIENTE by ComboBox8.SelectedIndex in both queries, so the existence check and the fetch use the same key. The same mix-up is being corrected in the sibling forms (VisualFatturaR, DelFattura, zDelFatturaR and the receipt forms), so they should stay consistent. A test should pick a supplier in ComboBox8 with a different ComboBox1 selection and check that the Fornitori fields written match the chosen supplier.